The loop that builds the id-to-colour table for ids 0 to 3999 keeps its packed colour value in a local called `lm`. That name does not say what the value is, and it makes the bit-scattering code harder to follow. The variable should have a name that tells a reader it holds an ARGB colour. Behaviour must not change.

For each id, the loop scatters the id bits into three 4-bit groups in an int. It then shifts each group into the high nibble of a colour channel and ORs in an alpha of 0xFF000000. Finally it passes the int to System.Drawing.Color.FromArgb and adds the resulting RgbData under that id. Calling the value `lm` hides the fact that it becomes a packed ARGB word, so I am renaming it to `argb`. Related files are getting the same cleanup: misleading or meaningless locals such as `idsAreOldWayString`, `num` and `temp2` are being replaced with names that say what they hold.

This is only a rename inside the loop body. Every shift, mask and the alpha OR stay exactly as they are, and the local is not visible outside the loop, so nothing else has to change. I am not restructuring the bit-scatter expression, because any change there could alter the colours that get produced. To pin this down, a test could check that a few sample ids, including 0, 1 and 3999, map to the same RgbData before and after the rename.